When the same library matcher runs Match more than once, earlier results remain in MatchingSpectra. They get mixed into the new ranking, so the hit list for a measurement can hold library entries scored against a different sequence. Each Match call should produce a ranking for its own measurement only.

Right now Match computes an HQI for each library entry, adds a compressed spectrum with an "HQI" attribute to MatchingSpectra, and then sorts with CompareHqis. Nothing empties the list first. A second call appends a full new set of results next to the old ones, and the sort ranks them together. The top hits can then be stale entries, or the same library entry can appear twice with different scores. A comment even notes the accumulation as a known defect.

The fix is to clear MatchingSpectra at the start of Match, before the range setup and scoring. I prefer this to making callers reset the list, because it fixes every caller in one place, and the sort stays as it is. If a call finds no matches, it should leave an empty list rather than the previous results. The stale comment goes away with the fix. A test should call Match twice with different sequences and check that the list holds only one entry per library spectrum, ranked for the second sequence.